The notification box UI class is hard to read because several locals in the resize, style and button setup methods carry placeholder names like num, num2, rectTransform2, component and component2. In the button loop, a local named gameObject also hides the component's own gameObject property. Anyone changing the box layout or adding a style or button colour has to trace each variable to learn what it holds. I want these locals named for what they hold, with no change to layout, styling or button behaviour.

Resize takes three RectTransforms: the box's own, the button panel's and the window panel's. It works out a button strip height that is zero when hasButtons is false and buttonPanelHeight otherwise. It sets the box height to textTop plus the message text's preferred height plus textBottom plus that strip, with a floor of 270. When there are buttons, it lifts the window panel's bottom offset by the strip height and sizes the button panel to the same height. The style method casts the style enum to an int and uses it to index three arrays. SetButtons instantiates the button prefab for each button and fills in its sprite and localized label. It then adds a click listener bound to that button's result.

None of this is broken. The problem is that the names say nothing. In Resize, rectTransform2 and rectTransform3 could each be either panel. num and num2 hide that one is the button strip height and the other is the unclamped box height. The comments already explain these values in words, which shows the names fail to. In SetButtons, the local gameObject is the worst case. It hides the MonoBehaviour's gameObject property inside the loop. Resize uses that same property to reach the box's own transform, so the one name means different objects in two nearby methods.

I'll rename every local to match its role: buttonPanelRect, windowPanelRect, buttonStripHeight, boxHeight, styleIndex, buttonObject, boxButton and button. I'll leave the plain rectTransform for the box itself, because it is the only unqualified one left once the panels have names. I'm not going to extract helpers or restructure the height arithmetic. A pure rename keeps the change easy to check and carries no layout risk. The existing comments already cover the parts a helper would explain.

While renaming, I'll drop the explicit float casts where the strip height goes into the Vector2 constructors. An int converts to float implicitly and exactly at these sizes, so the values are the same. The ternary stays an int and boxHeight stays a float. The Math.Max call against 270f keeps its operand types. Nothing about the three arrays indexed by styleIndex changes, so every NotificationStyle still needs an entry in each. The same holds for buttonSprites and the colour enum.

The one subtle point is the click listener. result is copied into a local inside the loop body so that each delegate captures its own button's result. I'll keep that copy exactly where it is and rename only the surrounding variables. The new names need to avoid clashing with fields or properties on the class. button and boxButton probably don't clash, but I should check the rest of the class to be sure. I'll also check that no subclass overriding SetButtons depends on these locals. It shouldn't, since locals aren't visible to overrides.

A test should pin the layout numbers the comments give. With buttons and text 200 pixels high, the box should be 586 tall. With no buttons and text 20 pixels high, the height should be clamped to 270. With buttons, the window panel's bottom offset and the button panel's height should both equal buttonPanelHeight. A second check should click two buttons with different results and confirm each reports its own result. That guards the captured local through the rename.